In the unloading-car scene controller, the parameter names in the item-placement method and its movement coroutine are generic and say little. The placement method takes a GameObject called `obj`, and the coroutine takes a Transform also called `obj`. So one name means a GameObject in one place and a Transform in the other, and neither name says what the thing is. Anyone reading the tweening and parenting logic has to work out the meaning each time. I'd like these parameters to carry descriptive names that match the domain (goods being unloaded), with no change in behaviour.

`Item(int index, GameObject obj)` places one of the goods. Before the table is set, it handles only index 0, and the other indices are ignored. In that case it tweens the object to `m_ItemPosition[index]`, spins it with a `DORotate` of 360 degrees, and when the move completes it plays "Put1" and reparents the object. It then disables `m_Goods[index]` and activates the goods from index 1 onward. Once the table is set, it tweens the object the same way. On completion it starts `MoveToTarget`, picks a "Put" animation based on the index, sets the sorting order to 1 in the final branch, reparents the object and increments `count`. `MoveToTarget(Transform obj, Transform target)` steps the transform toward the target at 1 unit per second in 2D until the distance is no more than 0.1. Both methods call their parameter `obj`, even though one is a GameObject and the other a Transform. That makes the lambdas and the coroutine harder to follow than they should be.

The fix is purely a rename. In `Item` the parameter is always one of the goods, which fits the `m_Goods` field naming, so I'll call it `good`. In the coroutine, `good` would be too specific, since it only knows it's moving a Transform. I'll use `item` there, which fits the method name `Item` and the `m_ItemPosition` targets. I'm not renaming the public method or changing its signature types. `Item` is public and probably wired up from elsewhere, such as a drag handler or a UnityEvent. Changing its name or parameter types could break those callers, while a change to a parameter name alone does not affect positional callers in C#.

The rename has to be complete inside each method, including the closures passed to `OnComplete`. Those lambdas capture the parameter, so any usage left behind would fail to compile rather than change behaviour silently. I also need to check that nothing calls `Item` with a named argument such as `obj:`, because a named argument would break. I expect there are none, but it's worth a search. `MoveToTarget` is private, so only its internal uses matter. The redundant `item.transform` inside the coroutine stays as it is, since tidying that up isn't part of this rename.

No behaviour changes, so nothing new needs testing. A compile and a quick run through the scene should confirm it. The pre-table path should move and spin the first good and unlock the rest, and the post-table path should still move, reparent and re-order the goods, with `count` reaching `m_ItemPosition.Length` as before.